MyRoleCheck can only be applied with no arguments, so a controller action cannot state which role it needs, or what message to show when access is refused, right where the attribute is applied. Actions should be able to declare the required role and an optional refusal message inline. Stale PostSharp and security imports should also go.

Today MyRoleCheckAttribute has only a parameterless constructor. Any role requirement has to be set through named properties, or left unset so the check falls back to defaults. I want a positional constructor taking a role, an optional integer code (the doc comment calls it a permission number) and an optional message. It chains to the existing constructor, so any setup there still runs, then assigns Role and NoCanViewMessage. Keeping the parameterless constructor keeps every existing bare [MyRoleCheck()] usage, such as those on ControllerProperty, compiling unchanged. For now the code argument is accepted but not stored anywhere.

Role and NoCanViewMessage probably come from the base class, likely ValidateActionAttribute, which splits the role lists on commas and falls back to its default message when NoCanViewMessage is null. A null message therefore keeps that default; I still need to confirm the base. The using directives for Ralvinex.Security and PostSharp.Laos look unused here and should go, alongside the same cleanup in the other controllers. A test should pin down that a user holding the role passes, that a user without it is refused with the supplied message, and that omitting the message falls back to the default.